From the A/S voucher screen (the 대장 form), a user cannot open a linked voucher to correct it. A 대장 can carry up to five linked vouchers: 입고 (접수), 출고, 교체, 선출고 and 환입. To fix one today, the user has to leave, find the voucher in another screen and open it there. The user should be able to pick one of these linked vouchers from the A/S screen and open it directly in 2120-매입/매출전표 in edit mode, on the right date, number and type. If the voucher does not exist yet, a message should say so.

The form already keeps the 대장 in m_대장, which holds the date, number and type for each linked voucher: 접수 for 입고, 교체, 선출고, 환입, and 출고. What is missing is a path that takes one of those triples and opens the 2120 editor. PurchaseSalesVoucherForm2 already takes m_거래일자, m_전표번호, m_str전표종류, m_str작업종류 and m_strCallerID from its caller. The estimate screen sets those same fields for an 추가, so I can follow that pattern with 수정.

I want one routine that takes an ENUM_전표종류 value rather than five near-identical handlers. A Select Case maps the kind to its fields, with 출고 as the Case Else default. Note that 교체 has no date of its own and uses 출고일자, so its voucher is opened on the 출고 date. That is worth checking against how the 교체 voucher is created. The routine reads m_대장 as it is, so callers must run getDialogItems first to refresh it from the screen. I will say that in the doc comment instead of calling it inside, so each caller decides when to read the screen.

If the voucher number is 0, nothing is registered yet. In that case I show an information message and stop rather than opening an empty editor. The dialog is shown modal inside a Using block, and errors go through disErrMsg as elsewhere in the form. The routine is named process출고전표수정 even though it handles all kinds; the name is a little narrow but it matches the menu it is probably wired to. The buttons or menu items still need to be hooked up to call it.

A test should check three things. Each kind opens 2120 with the matching date, number and type. 교체 uses 출고일자. A 대장 with no voucher of the chosen kind only shows the message.